In the Exomizer match finder, the local variable that holds the distance between the current index and the RLE candidate is named `pair`. The name does not say what the value is. It is in fact the match offset, the same value that `MatchNew` records and that the "offsets below 17" rule compares against. Rename it so the search loops read plainly. Behaviour must stay exactly the same.

In this routine, `pair` is computed as `rle.Index - index`. It is then used in four ways: as the displacement when comparing `buf[p2]` with `buf[p2 + pair]` in both the optimized and the full backward-extension loops, as the index displacement into `RleR`, as the threshold in `pair < 17` for caching single-byte matches, and as the offset argument to both `MatchNew` calls. In every one of these it means the distance back to the earlier occurrence, which is what the surrounding comments and `best.Offset` call an offset. So I'll rename it to `offset` in place. A reader then doesn't have to work out that a "pair" is really the match offset.

This is purely a rename within a single method. I only need to check that no other local or field named `offset` exists in this scope that would be shadowed or collide. That still needs a look over the rest of the method, but the nearby names (`len`, `lenc`, `p2`, `ofsa`, `ofsb`, `sel`) don't clash. The comparisons, the `_maxLen` bound and the early `break` all stay as they are, so no test changes are required. Existing compression round-trip or output-equality tests should keep producing byte-identical output, and that is the thing worth confirming.